In Reports, after running RF Jamming, running Accounts Information on the same form (as happens when the shell shows the form again) leaves out accounts. For example, a deleted customer on a panel revision that RF Jamming does not list loses its MAC address in the export. Each report should produce complete results regardless of what ran before it.

Fill_E2_Length walks a recordset and adds each rev_id to aDictionaryCollection and to PanelNameCollection, the second with its panel name. Neither dictionary is ever emptied. An existing comment says Dictionary.Add throws on a duplicate key, so on a second call the method hits an error, the catch swallows it, and FillRepeatCount is skipped. Because the form instance persists between reports, RF Jamming fills the dictionaries and a later Accounts Information run then fails partway. As a result, revisions missing from the first run's list, such as revision 40, never get their data.

My fix is to clear both dictionaries at the top of the Try, so every call starts empty. Switching to indexer assignment would also stop the exception, but it would keep stale entries from the earlier report, so clearing is the right choice. Once the clear is in place, the comment about the error no longer applies and I'll remove it. The test should run SaveUserReportDetails(8) and then FillCSIDReport on one form instance, and check that "001122334455" appears. The shared Report helper needs a way to take that form. The panel-details expectation should also move to the new seeded panel count.